The KeyState enum has several names that mean the same thing: Down, DownPressed and pressed all stand for PressedThisFrame, and released stands for UpPressed. Different input mappers use different spellings for the same event, which makes registrations hard to read and easy to get wrong. Every listener should use one name for each state, and the duplicate names should no longer exist.

In MusicList.Register, the up, down, right, S, Return and KeypadEnter listeners register with KeyState.DownPressed. The up and down keys also register with UpPressed. DownPressed is only an alias whose value equals PressedThisFrame, so the listeners already fire on the frame a key goes down. The real problem is that there are four names for one value. CoverFlow and FingerTutorialController use Down, MusicSheetController uses Down for its left arrow, GameController uses pressed and released, and MusicList uses DownPressed. Anyone reading a mapper has to check the enum to see whether these are different states.

I am removing the aliases and keeping PressedThisFrame, HoldDown and UpPressed, because those names say what they mean. The other option is to keep the aliases and mark them obsolete, but that leaves the same confusion. It also means no call site has to change now, because the build does not break. In MusicList I am swapping each DownPressed for PressedThisFrame and leaving the UpPressed listeners and CheckInput alone. Since the numeric values do not change, behaviour should stay the same. Any other references to the removed names still need a look. A test should check that pressing the up arrow moves the selection exactly once per press, with no repeat while the key is held.